In the retry-on-timeout logic of the measurement command sender, the flag that decides whether to resend the current command is named `dummy`. The name hides what the flag means and makes the retry path hard to follow. It should be named for what it decides, with behaviour unchanged.

Inside the lock on m_send_lock, the code sets a local boolean to true when there is a current command (m_current_command not null and m_num_current_commands above zero), that command still has retries left, and exactly one acknowledge is expected. It also decrements m_retries_left. After the lock is released, the same boolean decides whether SendData is called again with the command's data. Calling that flag `dummy` suggests a placeholder whose value does not matter, but it is actually the resend decision. I will rename it to send_retry in all three places.

This is purely a rename. The condition, the decrement, and the check outside the lock all stay as they are, so no test should see any change. I am deliberately not changing the `== true` comparison or touching the way m_current_command is read outside the lock. That keeps the change easy to verify as behaviour-neutral.